The operator (channel) list handlers in the gateway admin pages are hard to read and maintain. The paging methods for active and stopped operators use misleading names: the data-access object is called `op`, the operator-ID filter is called `cityc`, and the parsed alarm settings are called `accountObj`. The check that decides whether to show the "停用" (disable) button compares the status against a bare 0, and a string is needlessly converted to string. I want these handlers cleaned up so the names and status checks say what they mean. The rendered HTML and paging behaviour must stay exactly as they are.

Today there are two near-identical methods that build the operator table: the normal list and the stopped list. The second is LoadToGwOpPageListStop. Each opens a GwOpDao inside a using block under the name `op`. It defaults a string `cityc` to "0" and replaces it with opID when IsInt(opID) holds. It then calls LoadInfoList or LoadInfoListStop with that value, opName, opstatus, pageSize and pageIndex. For each row it appends cells to `strTr`. It shows the disable button when `item.OpStatus != 0`. When AlarmSetting is present, it deserializes that setting into a JToken named `accountObj` and adds an extra row describing the three thresholds. Finally it returns `strTr.ToString()` together with total.

None of this is broken, but the names mislead. `cityc` suggests a city code, yet it is only the operator-ID filter, with "0" meaning no filter. `op` reads like an operator entity, but it is the DAO. `accountObj` holds the alarm configuration, not an account. `rowRate` is really the alarm description text. The literal 0 in the status check hides what the code means, which is "not already disabled". Because the same code is duplicated in both methods, the confusion is doubled.

I'll rename `op` to `dao`, `cityc` to `opIDFilter`, `accountObj` to `alarmSetting`, and `rowRate` to `alarmText`, and I'll apply the same renames in both methods so they stay parallel. For the status check I'll compare against `(int)opSetEnum.disable` in place of 0. Before doing that I still need to confirm that `opSetEnum.disable` really has the value 0. If it does not, this becomes a behaviour change, and that is not what I want. The button's own markup still sends `data-status="0"`, so the enum value and that attribute have to agree. I'll also drop `.ToString()` on `strTr`, which is already a string, so the payload does not change. I could pull the two methods into one shared helper, since they differ only in which DAO method they call. That is a bigger restructuring, though, and I'd rather keep this pass to naming and clarity so it is easy to review as behaviour-neutral.

Edge cases are mostly about keeping things the same. A non-numeric opID must still fall back to "0". The alarm row must still appear only when at least one of opOutThreshold, opReportRatioThreshold or opSuccessRatioThreshold is greater than 0, and the colspan values of 12 and 13 stay untouched. The empty-list row with "暂无信息" must also be unchanged. I'm not adding handling for invalid AlarmSetting JSON here; that would be a separate change.

The same kind of cleanup fits the sibling handlers. In GwApHandler, `i` and `sb` become `ap`, `text` and `html`. In GwBlackMobileHandler, `refid` and `num` become `pageIndex` and `pageSize`, the method name SaveMobileSegMent becomes SaveMobileSegment, and redundant ToString calls go. In GwTransfer, `jsonString` is really HTML, so it becomes `html`. In GwBlackMobileHandler the switch case string "saveMobileSegMent" must stay as it is, because clients send it, and only the private method name changes. In this file there is no public or client-visible name to change.

A test should pin the output. For a fixed list, check that the returned html and total are byte-identical before and after. Cover an operator with status 0, which must get no disable button, and one with a non-zero status, which must get one. Cover one row with an AlarmSetting that has a positive threshold and one with all thresholds at zero. Run these for both the normal and the stopped list. Also check a non-numeric opID, which must still filter with "0".